The change-address and return bill slip reports each build the same per-part page layout by hand, and differ only in the one line of text under the head. I want that layout in one place so the two slips cannot drift apart and a layout fix lands in both.

Today the ChangeAddressBillReport constructor asks SlipLayout.Page for the detail band and sets the width to PageWidth minus 20. It then loops over the parts, offsetting each by PartHeight and drawing Head, a label at top + 224 that is the full width and 18 high, and Foot. When there is more than one part it adds Cut. ReturnBillReport has the identical block, and only its label text differs: sender name in one, customer and salesperson in the other. I'll move the whole sequence into a static helper on SlipLayout that takes the report, the part count and the line text, and reduce both constructors to a single call.

I could pass a delegate that draws the middle section, but both slips only need one label, so a string is enough for now. The helper has to read PageWidth from the report it is passed, because it no longer runs inside the report. The parts > 1 condition on the cut must stay as it is. A test should check that one part and two parts give the same controls and positions as before, with a cut only when there are two parts.